When I change the survey database in the Refresh Target List dialog, the target ID channel combo does not come back with my saved ID channel. It should preselect the saved target ID channel (UXDIGIT.TARGETIDCHAN) whenever that channel exists in the newly chosen database.

When the channel list is rebuilt, cmbTargetIDChannel is filled with nameList and its index is set to 0. The code then reads a saved value from the survey INI group and selects it only if the combo's items contain it. The trouble is that it reads the key "CHAN1". That key is probably the data channel setting, not the ID channel, so the lookup almost never matches a Target_ID channel and the combo stays on its default. The fix is to read "TARGETIDCHAN" instead, which is the setting the tool itself takes as UXDIGIT.TARGETIDCHAN. I will also reword the comment so it talks about the ID channel.

The containment check stays as it is. A saved name that is missing from the new database, or empty, still leaves the default selection. Other places that read "CHAN1" for the ID channel still need a look. The test should switch the dialog to survey2.gdb with TARGETIDCHAN set to MagL_Target_ID and assert that the combo shows it. It should also check that the run's target values come out right.